Operators can't send feedback to the chosen support address from the client. They also can't read or change a panel network's embedded log severity. The service contract the client talks to doesn't expose either operation. Both should be reachable through the main combined service interface the client already uses.

The big aggregate interface in Brarenix.Musketeer.Shared.ACCSInterface inherits dozens of feature interfaces, from ICardDesignField through ICommonEntities and IServerStatusOperations. The client reaches the server by casting PoolingServiceHandling.Instance._service to a feature interface inside a frmServerRequest delegate. So any new capability must appear in this inheritance list, or the cast and the server implementation have no contract to meet. The new client helpers cast to IFeedbackInformation and IPanelLogSeverity. Both belong in the list, next to ICommonEntities and before IServerStatusOperations. I'm not building a separate service endpoint; that would break the single-contract pattern every other feature follows.

Once they're inherited, every implementer of the aggregate has to supply the new members. The no-engine server class probably throws NotSupportedException(NO_ENGINE) for GetLogSeverity and SetLogSeverity. Other implementers, including whatever covers SendFeedback, still need a look. A test should confirm the aggregate type is assignable to both interfaces and that the casts in the client helpers succeed.